The mock Microsoft sign-in builds its admin-consent help link by calling into the auth layer's consent record. That is now a second source for the same link. The consent URL should come from the single place where the real authenticator builds it, so the mock and the real sign-in produce identical links.

Today MockMicrosoftSignIn imports ImapMigration.Transport.Auth only so that, for the locked tenant hint, it can set HelpUrl through AdminConsentInfo.BuildUrl with the mock client id, the tenant and the native-client redirect. AdminConsentInfo is becoming a plain record built by a Create factory that takes a client id and an address. The URL building moves to AadErrorParser.BuildAdminConsentUrl, which GraphAuthenticator will also call. Keeping the mock on AdminConsentInfo would tie it to a type that probably no longer offers a static BuildUrl. Create takes an address, not a tenant and redirect, so it does not fit either.

I switch the using to ImapMigration.Transport.Graph and call AadErrorParser.BuildAdminConsentUrl with the same three arguments, including the explicit redirect. That assumes the new helper accepts an optional redirect parameter, since GraphAuthenticator calls it with two arguments. I still need to check that signature. A test should check that the locked hint still throws with HelpUrl equal to the string AadErrorParser.BuildAdminConsentUrl returns for those arguments.